In the emitter definition classes under the EMX content namespaces, several local variables have cryptic, abbreviated or misspelled names, such as istrblstsve3 and emttersList. This makes these long, repetitive loaders hard to read and review. The names should follow the same descriptive, type-based pattern the rest of the code uses, and behaviour should stay exactly the same.

Right now this loader builds an InstructionBlueprintListSave into a local called istrblstsve3. It fills that object's Instructions from instructionsave4, the list of InstructionSave entries that flip RotationY, and assigns it to emissionsettingssave1.Instructions. Every other local in the method is named after its type plus an index, like emittersave0, emissionsettingssave1 and instructionsave4. So istrblstsve3 stands out as the one squashed name, and it is harder to grep for. I'll rename it to instructionblueprintlistsave3 so it fits the existing scheme. I'd rather match that scheme than pick a new camelCase style, because restyling every local here is a much bigger churn for no gain.

It is purely a local rename, so the declaration and its two later uses must all change together, or the file won't compile. The same variable name appears in a sibling emitter file, and I'm fixing it there too. Other loaders have their own bad names, such as emttersList and the SAVKL_x… locals, and they get the same cleanup. A test only needs to confirm that each loader still builds the same emitter list, including the instruction times and values.